Today the four Marcar methods on an update package (baixado, processado, deletado local, deletado servidor) return true even when the row is not in the table and no update takes effect. Callers then believe a package was marked when it was not. Each method should return false in that case.

Each Marcar method sets its flag and timestamp, then calls Editar() inside a try. The catch turns any exception, including a validation failure, into a false return. The result of Editar() is thrown away, though. An update that matches no row raises no exception, so it falls through as success. Editar() returns a value I can use, probably a bool that reports whether a row changed. I think the simplest fix is to assign that value to retorno in all four methods, not to add a separate existence query beforehand. A pre-check would cost an extra round trip and could still race with a delete. I also update the comment on MarcarBaixado so it names the no-row case.

I still need to confirm that Editar() really returns false when zero rows are affected and does not return true on any non-exception path. A test should build a package whose Id is not in the table and assert that all four Marcar calls return false. The existing assertions on a real package should keep passing.